The aggQualExpendDetail free text is written into the generated return attribute exactly as stored, while qualPremisesAddress and the trade description already pass through the shared text cleanup. Characters a user types into the detail can therefore end up raw inside the quoted attribute and spoil the output. The detail should get the same treatment as the address, and this should hold consistently across the other return builders too.

In this builder, qualPremisesAddress already goes through GlobalFunction.ChangeText, the same step used for the trade description. aggQualExpendDetail, however, is concatenated straight into aggQualExpendDetail="...". The comment even states that the detail string is written as stored. Both are user-entered strings placed inside double-quoted attributes, so there is no reason for one to be cleaned and the other not. The fix is to wrap straggQualExpendDetail in ChangeText and update the comment. I prefer reusing the existing helper to writing local escaping, because the project's other builders should all produce the same encoding for these fields.

The same gap appears in the sibling return builders. There, qualPremisesAddress, aggQualExpendDetail and addressbuildingstruc are all inserted raw, so those need the same wrapping. The Trim().Length > 0 guard stays as it is and still checks the raw value. A test should feed a detail containing a double quote, an ampersand and angle brackets, and confirm the attribute matches ChangeText's output, the same as for the address.